Two test classes for the body-camera plug-in's officer tree each carry their own way of pressing the mouse on a tree node, and the copies have drifted apart. One only takes an officer ID and can't press on a group node. The other always presses 4 pixels in and puts the tree back into its unpainted state before the plug-in's mouse-down handler runs, unlike the first. I want one shared press, usable for officer and group nodes at any horizontal offset, so both classes exercise the handler the same way. The misplaced class comment should go back on the class it describes.

Today the main test class has a private `MouseDown(string id, int dx)`. It looks up the officer node by ID, expands its parent unconditionally and calls `EndUpdate` on `PoliceTreeView` so the node has real bounds. It then invokes `PoliceTreeView_MouseDown` through the class's own `Call` helper with a left press at `Bounds.X + dx`, `Bounds.Y + 2`, and calls `BeginUpdate` afterwards. The other test class has its own `Press(Func<TreeNode>)`. It checks `Parent` for null, so a group node can be pressed. It hard-codes the offset at 4 and calls `BeginUpdate` before invoking the handler by reflection.

That ordering is the real divergence. In `Press`, the handler runs against a tree that is already locked again. Whatever the handler does with the point, such as hit-testing the node, probably sees a different tree state than the one the event's coordinates were taken from. The two classes therefore test the same handler under different conditions, and a failure in one would not necessarily show in the other. Having two copies is how that crept in.

Both classes already derive from the abstract `ValdeNixHostTests`, which owns `host`, `Ui`, `Field` and the shared `Node` lookup. So the press belongs there as a protected method. It takes a `Func<TreeNode>` so the caller chooses the node, which covers group nodes, and an `int dx` so the SOS test can press 4 pixels left of the text while selection presses 4 pixels right. It keeps the null check on `Parent` from `Press` and the paint bracket from the old `MouseDown`: `EndUpdate`, then invoke the handler, then `BeginUpdate`. The base class has no `Call`, so it reaches the handler with `GetMethod(..., NonPublic | Instance)` on `host.Control`, as `Press` already does. I'll keep the name `MouseDown`, since that is what it does and the main class already uses it. I considered merely making the main class's copy protected, but it is keyed by ID and relies on helpers the other class doesn't share.

The note about why the tree stays unpainted belongs with the shared method. The fixture keeps it that way because Mono can wait forever to scroll a painted tree, and the note explains the `EndUpdate`/`BeginUpdate` dance. Separately, the long summary about the plug-in running in the example host sits above `ValdeNixHostTests`. That class now carries two summaries, and the long one really describes `ValdeNixTests`, so it moves onto that class.

Callers then change. The main class's two uses become `MouseDown(() => Node("1003"), -4)` and `MouseDown(() => Node("1001"), 4)`, and its private helper goes away. In the other class, `Press` disappears. `Select` becomes a press at 4 on `Node(id)`, and the group press in `PlayWithNoOfficerSelectedShowsItsMessage` becomes `MouseDown(() => Node("1001").Parent, 4)`. The find delegate runs on the UI thread inside `Ui`, which matters because `Node` itself calls `Ui`. That nesting worked before in `Press`, so it should be fine here too.

The tests to rely on are the existing ones. Pressing left of an SOS officer's text clears its SOS status, resets the image index to 4 and empties the SOS count label. Selecting an officer sends `StartPreview_Request` with its ID. Selecting then pressing the group node leaves nothing selected, so Play shows its message. If any of these changes behaviour once the handler consistently runs on the unlocked tree, that points to a real difference in the handler rather than to the helper.